The signal plot control leaks GDI+ graphics paths. Each time a cached path for a signal is rebuilt during painting, the old one is dropped without being released. The path builders for the short, int, float and double signal types also allocate a path before their early "nothing to draw" checks, so when a signal falls outside the visible range the new path is simply lost. With frequent repaints, zooming or panning this steadily consumes native resources. Every rebuild and every early exit should release what it no longer needs, with drawing output unchanged.

In the paint routine each signal has an entry in `paths[index]`. The local `path` appears to hold the currently cached entry. When the entry must be rebuilt, the code type-switches on `SignalS`, `SignalI`, `SignalF` and `SignalD`, calls the matching `CreatePath`, and stores the result straight back into `paths[index]`. The comment there says the new path is kept for the next paint and is deliberately not disposed. Nothing releases the path being replaced, though. `GraphicsPath` wraps a native GDI+ object, so every rebuild leaks one until the finalizer happens to run.

The four `CreatePath` overloads share a second leak. Each one constructs `new GraphicsPath()` at the top, next to the `bounds` rectangle. It then runs early checks such as `signal.RangeX.Intersects(rangeX)` and later ones that `return null`. On those paths the freshly built object is abandoned. Signals scrolled out of view hit this on every repaint, so it is probably the larger of the two leaks in practice.

For the builders, I want to move the allocation down to just after the last early `return null`, right before `columns` is computed. That way a path exists only when it will actually be filled and returned. Wrapping the early exits in try/finally or disposing before each return would also work, but it is noisier and easy to miss when another early exit gets added. In the `SignalF` and `SignalD` versions the code sits inside `lock(signal)`. The allocation stays inside the lock, which doesn't matter for correctness anyway.

In the paint routine, each type branch should dispose the old `path` before its replacement is created and stored. I'll do it per branch rather than once before the type tests. If a signal matches none of the four types, `paths[index]` isn't touched, so disposing the old path there would leave a disposed object in the cache. I still need to confirm that `path` cannot be null when these branches run, given how it is read from `paths[index]` and what guards the rebuild. A builder can also return null, in which case `paths[index]` becomes null and the existing `created != null` check handles it. Nothing else should reference the old path after this point, but I'll check that no other field or later drawing code keeps its own reference to it.

A test should repaint the control many times with signals both inside and outside `rangeX`, for example by panning back and forth. It should check that the process's GDI object count stays flat and that no `ObjectDisposedException` or `ArgumentException` comes from drawing a disposed path. It should also confirm that visible signals render the same as before and that out-of-range ones still draw nothing.